The invoice sending code only works on Windows. Every path it builds uses hard-coded backslashes, and it gets bare file names by cutting at the last backslash. On Linux or macOS this produces file names that contain the whole path, error files written to the wrong place, and archive moves into jtett or hibas that fail without notice. We want the same behaviour on every platform: error files go to hiba, processed XMLs move from jtendo into dated jtett folders, faulty ones go to hibas, and the monitor rows show only the bare file name.

At present the sending code in this file builds every path by gluing in backslash literals. Examples are mrootpath + "\\hiba\\" for the hx_ and mi error files, mrootpath + "jtett\\" + ev + "\\" + honap + "\\" + nap + "\\" for the daily archive, mrootpath + "jtendo\\" as the move source, mrootpath + "hibas\\" for rejected files, and myform1.mpath + "\\xml\\ManageINvoice.xml" for the saved request copy. Separately, it gets bare file names with Substring(LastIndexOf('\\') + 1), on xmlname, on JSzamla.fajlnev and on each entry in hibasXmlek. That bare name fills the monitor's xmlfile column, goes into the hx_ error file name and the naplo message, and is the name used when moving files.

On a Unix-like system a backslash is an ordinary character in a file name. As a result LastIndexOf('\\') returns -1, the Substring starts at 0, and the monitor row and the hx_ name receive the full path. That full path then goes into a file name, so the write fails. The string concatenations are wrong too. They create single files with backslashes in their names rather than nested folders, so Directory.CreateDirectory and File.Move operate on the wrong targets. Most of these calls sit inside catch blocks that ignore the error, so files are silently left in jtendo.

I plan to handle the two kinds of use separately. For paths I build myself, I use a forward slash in the literals. Both Windows and Unix file APIs accept "/", and this keeps the same string-concatenation style as the surrounding code. For splitting paths that come from outside, I use Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there stays as it is, and on Unix it is '/'. Rewriting everything with Path.Combine and Path.GetFileName would be cleaner. The code repeats the Substring pattern in about a dozen places, though, and the other files the scanner uses follow the same convention. They also expect mrootpath to end with "/", so I keep the edit mechanical and consistent with them.

There is an edge case on Windows with mixed separators. mrootpath now ends with "/", so any fajlnev that is built by concatenating onto it, rather than returned by a directory listing, could end in "jtendo/name.xml". LastIndexOf('\\') would then leave "jtendo/" in the bare name. I still need to check where fajlnev and hibasXmlek get their values. If any of them are concatenated, Path.GetFileName is the better choice at that spot. Some separators get doubled, such as mrootpath + "/hiba/". The old code did the same with backslashes, and both platforms accept it. Folder names like hiba, jtett, jtendo and hibas, and the ManageINvoice.xml spelling, must now match on case, because Linux file systems are case-sensitive. Encoding.GetEncoding(852) probably needs a code-pages provider registered on non-Framework runtimes, and that needs a look.

The same conversion has to be made in the folder scanner, where mrootpath is set and nav.ini is probed, in the XML converter's hiba and archive paths, and in the company list loader. Otherwise mrootpath and the names built here will not match. I should also search the rest of the project for any remaining '\\' literals, and update comments that describe jtett\yyyy\MM\dd.

A test on a Unix runner should place an invalid XML under root/jtendo/ and check three things: an hx_<name><date>.txt appears in root/hiba/, the monitor xmlfile holds only the bare name, and the file ends up in root/hibas/. A second case should send a valid invoice against a stubbed service response and assert that it moves to root/jtett/yyyy/MM/dd/. If a file with the same name already exists there, the earlier copy should be renamed with the timestamp suffix. The same tests on Windows guard against regressions.